Three test classes (ReplayTests, BountyTests, MainMenuTests) each carry the same loop. It reads words.txt, drags the board words of four letters or more, and stops when a condition holds. Only the stopping condition differs between them. I want this duplication gone so the word-dragging behaviour is defined once and stays consistent across the tests.

Today each test opens words.txt under Application.dataPath and reads it line by line. It skips words shorter than four letters and words that are not already all lowercase. It asks Play.Cells for a path spelling the uppercased word. If a path exists, it issues "drag " plus the cells through Play.Do. It checks its own stop condition after every line, whether or not anything was dragged. The conditions are two new words formed, one word formed in total, or a total score above 100. Everything else is copied verbatim.

The Play helper already wraps Host commands and owns Cells, so a method there that takes a Func<bool> stop condition fits well. It needs the System and UnityEngine usings. The condition has to stay checked after each line, including lines that drag nothing, and before the next word is read, so each test stops at exactly the same point as before. If the list runs out, the loop simply ends, which is the current behaviour. Each call site becomes a one-line lambda. The existing assertions should pass unchanged.